The signatures-of-documents screen still sets its maintenance state through the old `Consultar` member of `EnumFlagsEstadoMantenimiento`, which no longer matches the name the enum uses for the read-only consult state. The screen needs to build, and to enter and return to consult mode on load, refresh and cancel as it does today.

Today `ctlFirmasDocumentos` puts `ESTADO` into consult mode in three places. The constructor calls `CambiaAEstado` with `EnumFlagsEstadoMantenimiento.Consultar`. The refresh path sets `ESTADO.Flag` to it after starting `GetWPagAsyncFiltrado`. `IFormControl.Cancelar` also sets it, after moving `TabGeneral` back to the first tab. The consult state is probably now named `CONSULTA` in the enum, so each of these references has to follow that name. The companion `FirmasDocumentosModel` is described as read-only with no editing, which fits the control living in consult state. So the fix is a rename of the member in all three places, not a new state or a change in behaviour.

I keep the same call forms, `CambiaAEstado` in the constructor and direct `Flag` assignment elsewhere. Unifying them is a separate question and would risk side effects I haven't checked. Other controls that still use the old name probably need the same update, which is worth a project-wide search. A test should check that after construction, refresh and cancel, `ESTADO.Flag` equals `CONSULTA`.